Recipe operations write their trace entries under many different log filters, so filtering the trace on recipes misses most steps. Searching a recipe for a variable also does not find these operations. All operations should trace under one recipe filter and answer variable searches.

Right now this operation pushes its trace entry under DhStackTrace.LogFilter.StramienGeneratie, labelled with Naam and cDhgIndelingVarNaam. Its sibling operations each use their own filter: ReceptContext, RECEPT, LOGREC, Recept, Operatie, Controle and others. Some of these look like leftovers and may not even be real filter members. Turning on recipe tracing therefore gives a patchy log. I am moving every operation's Push to DhStackTrace.LogFilter.Recepten. That one shared filter is easier to rely on than a filter per class. The comment above the Push still names StramienGeneratie, so it needs updating as well.

ZoekenVervangen only handles the case where Aktie equals eZoekenVervangenAktie.Zoeken. The variable search probably sends eZoekenVervangenAktie.ZoekenVariabele, so this branch never runs and the operation never reports that it uses the searched name. I am changing the condition to ZoekenVariabele in every operation, and I am leaving the branch bodies and any other actions as they are. The change is only worth making if every operation is switched the same way, so I still need to check the rest of the operations. A test should confirm two things: a variable search for the layout variable name returns a result for this operation, and its trace entry shows up under the Recepten filter.